For big maps whose height or width is not a whole multiple of the part size, the stage button counts more parts than the map really has. It should count only whole square parts, rows times columns, so the cleared-part tally matches.

Right now the stage button takes mapNum as the map's area divided by one part's area, (height * width) / (size * size). That is only right when both sides divide evenly by size. Take a 25x20 map with size 10. The area formula gives 500 / 100 = 5, but only 2 by 2 = 4 whole parts fit. The loop from key_1 up to key_mapNum then looks at a key that probably never gets set, so clrMapCount can fall short of mapNum even when every real part is cleared. Counting rows and columns on their own, (height / size) * (width / size), drops the partial row or column the same way the tiling does. The success animation manager's totalPiece needs the same fix in both of its places so the two counts agree.

Maps that divide evenly keep their count, since 30x20 with size 10 is still 6. A size of 0 is still only logged, and the division that follows still throws. I update the comment to describe rows times columns. A test should pin a divisible map at its old count and a non-divisible one, like 25x20 with size 10, at 4.